Label printing from the UDI production page has three problems. When a detail row has no production date or no expiry date, filling the report data throws instead of printing, because the dotted, dashed and 年月日 date formats are computed even for an empty date. The 规格型号 field can come from the wrong order header when more than one header shares the same order code. The preview report can also fail to load, or load nothing, from the layout stream. Labels with missing dates should print with those fields left blank, the spec should come from the matching order, and the preview should load.

The row-building code fills a DataRow per UDI detail. For the production date (udi_udi_sc_detail_11) and the expiry date (udi_udi_sc_detail_17), the short "(11)yyMMdd" and "(17)yyMMdd" columns and the yyyyMMdd production column already check whether the value's string form is empty and fall back to "". The yyyy.MM.dd, yyyy-MM-dd and yyyy年MM月dd日 variants call Convert.ToDateTime with no such check. The comment above them says outright that they are not guarded. Products without an expiry date, and imports missing a production date, are normal, so this path is probably the source of the printing failures.

I'll add the same IsNullOrEmpty test on the ToString() result in front of each of the six formatted assignments, returning "" when the date is empty. I'm keeping the pattern the neighbouring columns already use instead of writing a helper, so every date column reads the same way and an empty date means the same thing in each one. I'll also update the comment so it says these columns are left empty. One limit remains: a non-empty string that won't parse as a date would still throw. The existing columns behave the same, so I'm not widening the scope here.

The 规格型号 lookup left-joins udi_udi_sc_detail to udi_udi_sc on the code alone, filters by the detail's UDI, and takes First(). If two headers share a udi_udi_sc_code but differ in product (udi_udi_sc_01 on the header, udi_udi_sc_detail_01 on the detail), the join matches several headers, and First() may return the GGXH of another product. Adding the product-identifier equality to the join condition ties the detail to its own header. I'm considering whether to filter in Where instead. Putting the condition in the join keeps the LeftJoin's meaning, so a detail with no matching header still yields null rather than dropping out. I'm assuming udi_udi_sc_detail_01 is always filled for details that belong to a header. If some older rows lack it, they would now get an empty spec, and that's worth checking in the data.

For the preview, a separate XtraReport is built from the layout stream ms so that the visibility changes affect only the preview. If ms was written to or read earlier, its position sits at the end, and LoadLayout then reads nothing or fails. Setting ms.Position = 0 right before LoadLayout fixes this without copying the stream. The printing path's own use of ms still needs a look, in case it depends on where the stream position is left afterwards.

Nothing outside this file needs to change. The column names stay the same, so report templates bound to them keep working.

Tests should cover a detail with both dates null: all date columns should be "" and building the row should not throw. A detail with valid dates should produce unchanged strings, for example 2024-03-05 giving "(11)240305", "2024.03.05", "2024-03-05" and "2024年03月05日". Two headers with the same code but different product IDs should each give their own GGXH. The preview should load the layout after the stream has already been consumed.